Our cab-packing test helper only packs the fixed test catalog XML. The new service end-to-end test needs a catalog whose download URLs point at the test server's address. So the helper should also be able to pack a caller-supplied catalog XML, keeping today's default.

MakeCatalogCab copies DataPath("DCSD_Catalog.xml") into a fresh folder under the name DCSD_Catalog.xml. It then runs gcab to build the cab at cabPath. The source is hard-wired, so a test cannot change the catalog's contents first. The service test has to rewrite "127.0.0.1:8000/" to the TestServer's BaseAddress and place the cab in the Downloads folder. With the current helper it would have to copy the whole gcab invocation.

I'll add an optional xmlPath parameter that defaults to null and fall back to the data file when it is null. Existing callers then stay unchanged. The copy still goes to the fixed name DCSD_Catalog.xml whatever the input file is called, which matters because the service probably looks for that entry name inside the cab. I'll update the summary comment to match. The service test itself covers the new path: it should read the manifest and get as far as the download from the rewritten address.